When the player rebuilds prefabs, the components it adds on its own (fetched components, per-type extras, and the components placed on made child objects) are filled to the full MaxDepth. Their nested data is filled too deeply. These helper components should be filled more shallowly than the primary component.

Today, once the primary component is obtained or added, every secondary component added alongside it is passed to Fill with MaxDepth. These include the ones from FetchedComponents(type), skipping Transform and RectTransform, and the ones from _extraComponents keyed by type name. The components attached to the children in the made list get the same full depth in the second ForEach pass. Those secondary components are usually things like Image, ScrollRect or layout groups. Recursing to full depth into them spends effort on fields that probably do not matter. It can also create more nested objects than I want. The mapping tables are growing too, for example ProgressBar extras, LayerSettingsPopup range children and the Toggle checkmark, so this cost multiplies.

I will lower the depth to MaxDepth - 2 at all three call sites. I am not adding a separate constant because the offset is the same everywhere and is tied to MaxDepth. The primary fill is untouched. I should check that Fill handles the reduced depth correctly if MaxDepth is ever small. A test should confirm that a secondary component's nested references stop two levels earlier than the primary's.